The service classes no longer compile. They refer to a bare `AppConfigs` for server URLs and the no-auth token, and they use request-provider and helper types without importing the namespaces those types live in. Services such as CampaignEventService need to build again and read configuration from its current location.

In CampaignEventService, the `server` and `noAuthToken` fields are initialised from `AppConfigs.AppServerUrl` and `AppConfigs.NoAuthToken`. The class also uses `IRequestProvider`, and probably helpers like `UriHelper`, without importing `ParentsApp.Services.RequestProvider` or `ParentsApp.Helpers`. The configuration now appears to be reached through `App`, so the bare `AppConfigs` name no longer resolves, and the request-provider and helper types are not in scope. I will point both fields at `App.AppConfigs` and add the two `using` directives.

Sibling services have the same problem, and I will fix them the same way. These are CampaignCode, Home, Comment (including its inline `CombineUri` calls), Community, Children and ChildAuth. A global using or an alias would hide where the config comes from, so I prefer explicit qualification. Some stale imports, such as `ParentsApp.Contracts.Services` and `ParentsApp.Services.CheckGrade`, are dropped elsewhere. The test here is a clean build, plus a check that the field values still match the configured URL and token.